The BaseLinker article links page search treats its filters as alternatives. If I fill in both a name and a prefix index, I get every link that matches either one, not the links that match both. The same happens with the article id, category and product id filters. Filtering should narrow the list, with each extra field cutting it down further. Paging, sorting and showing only active articles must keep working for both cache types. Also, a product's stock for a store type should count only the warehouses marked to be calculated. Today the unmarked ones are counted too.

The page query builds its WHERE clause through a SqlBuilder. The name, prefix index, article id, category and product id filters each go in through OrWhere, and the comment next to the name filter admits that those calls are joined with OR. The "EXIST" product branch is the odd one out because it uses Where. So the optional filters form one OR group, and that group is then ANDed with whatever goes in through Where. With a name and a prefix both set, any link whose article matches either one comes back, which is not what anyone filling in two fields expects.

I want every optional filter to go through Where, so the conditions are ANDed and a row must satisfy all of them. I could instead keep OrWhere and wrap the group in parentheses, or add a switch for "match any". Nothing in the search criteria asks for "any" semantics, though, and the mixed Where/OrWhere pattern is exactly what makes the current result hard to reason about. The "no filter" cases stay as they are: a null or zero ArticleId and a "0" category still add nothing. The negated branches (the Name_IsDifferent and PrefixIndex_IsDifferent NOT LIKE checks) simply become another ANDed condition. The comment about ILIKE ignoring case while NOT LIKE is case-sensitive still holds, and I'll rewrite the OR comment to describe the AND behaviour.

The stock calculation has a related gap. GetStocks only re-filters the warehouse list through GetWarehouses when some warehouse has a different StoreType. A list made entirely of the right type, but with some entries not marked Calculate, goes through untouched, and those warehouses land in the result. I'll widen the condition to also trigger on !Calculate. I still need to check that GetWarehouses itself drops uncalculated warehouses, since the widened condition only helps if it does.

For tests, I'll run a page theory over both CacheType.Object and CacheType.DataTable, because both paths read the same criteria. The fixture probably gives articles 98101 and 98102 the prefixes TST-98101 and TST-98102 with names containing "testowy". Name plus one exact prefix should then return only 98102. Name plus an excluded prefix should also return only 98102. A shared prefix sorted descending by Name should return both in order, which shows the AND change didn't disturb sorting.

Deactivating 98101 through mbiz.artykul.aktywny should drop it from the page, which pins down the active-only behaviour. For stocks, I'll insert rows for warehouses 98 and 97 and pass both as Local, with only 98 marked Calculate. Then I'll assert that only "98" appears among the keys GetStocks returns.